The game can tell when a button or direction is first pressed, but it has no way to ask whether one is still being held. Anything that should keep acting while a key stays down, such as repeated movement or scrolling, cannot be written. The held state should follow the same button numbering and the same two input paths as the existing press check: keyboard arrows and letter keys when no controller is connected, and the controller's D-pad, buttons and trigger when one is. That way both checks always agree.

Input_GetButtonDown already resolves a button number in two ways. With no controller prefix it reads the arrow and letter keys. With a prefix it reads the pad's buttons and axes, built from ama_key_str and ama_key. It reports only edges, though, and there is nothing yet that fills ama_key_str from the connected controllers. I want a held counterpart that reuses the same numbering, so callers can mix the two checks without translating between schemes. I also want a prefix lookup that returns null unless Input.GetJoystickNames holds a non-empty name, which keeps input on the keyboard path.

On the keyboard path I index one table of thirteen KeyCodes in the same order, from the four arrows through H. Numbers outside the table return false rather than throwing. On the pad path, sys_key_clr_time above zero reports nothing held, so a held key does not leak through a key clear. Numbers 0 to 3 come from the sign of DpadX and DpadY. Number 10 is the trigger axis, held once the raw value reaches 20 percent in either direction, with the bound inclusive, as in the press check. Number 11 is never held on a pad. The others go through Input.GetButton with the prefixed ama_key name. One thing needs a look: the prefix is cached in ama_key_str once found and is never cleared here, so unplugging the controller afterwards does not send input back to the keyboard.

Tests should cover the keyboard mapping by index, including an out-of-range number. They should check the trigger at exactly plus and minus 0.2 and just inside that. They should also check that 11 is false on a pad, that nothing is held while sys_key_clr_time is positive, and that each D-pad sign maps to the right direction.